The handler that chases open to-dos left behind by a departed user still uses the old names for to-do status, user status and mail log type. The rest of the workflow code now uses one shared set of names: open to-dos are "to do" or "processing", and a departed account is "disabled". This handler must use the same names so it finds the same open to-dos and sees departed users the same way everywhere. Its reminder mails should also be logged under their own log type, separate from general administration mail, so they can be told apart.

This handler does two jobs. First, for a single to-do id it loads the newest matching to-do whose status counts as open. If the handler of that to-do has left, it mails either the project manager or the responsible person. If they have also left, the mail goes to the "drabevex" administrator account. Second, when a user leaves, it loads all of that user's open to-dos and works through each one before the account-disable step. Both jobs decide "open" with TodoStatus.Pending or TodoStatus.Assigned. They decide "departed" with UserStatus.Resigned, and the helper also treats a user the identity service cannot find as departed. Every reminder is logged as OALogType.Administration.

The problem is the vocabulary. Elsewhere in the workflow code, the reject, step-notify and chat handlers are moving to TodoStatus.ToDo and TodoStatus.Processing. They drop HeadsUp, Todo, Activated and Confirmed, and task statuses such as Abandoned, Processed and Pending replace the older ones. This handler has to follow, or it will not match the statuses those handlers write. I map Pending to ToDo and Assigned to Processing, because that keeps the sense of "waiting" versus "being handled". I map Resigned to Disabled in both places that test a user, and in the helper that reports whether a user has resigned. The rule that a missing user counts as departed stays as it is.

For the mail log type I do not keep Administration, which is a broad bucket. These four sends (manager, fallback administrator, responsible person, and "both departed") are all the same kind of event, the departed-handler reminder. I give them a dedicated OALogType.SendResignedEmail so the log can be filtered for them. I change all four calls together so no reminder path still logs under the old type. The Desc text "离职待办提醒" stays the same.

One edge case needs a check before I trust the rename. The manager lookup is raw SQL filtered on ui.user_status = 1, and it does not use the enum. If the numbers behind UserStatus shift along with the names, that literal could stop meaning "active". In that case the later check for Disabled is no longer just a redundant guard. The same concern applies to TodoStatus: to-do rows are probably stored as integers. ToDo and Processing must then line up with the values earlier code wrote as Pending and Assigned. If they don't, existing open to-dos drop out of both queries without any error. I still need to look at the enum definitions and any data migration.

Other code that still uses the old member names probably needs the same treatment, since those members seem to be going away. A build should catch any leftovers. The log type also probably needs a matching entry wherever OA log types are shown or reported, so the new value is not shown as unknown.

Tests should pin down several things. The single-id path picks the highest-id to-do in ToDo or Processing and ignores to-dos in other states. The departed-user path collects every ToDo and Processing to-do for that user. A user who is null or Disabled counts as departed, and any other status does not. In the project branch, an active manager gets the mail and the administrator fallback is skipped. In the workflow branch, the administrator account gets the mail when the responsible person is the departed handler or is Disabled. Every reminder is recorded with the new log type.